ToqueTela is cluttered with old-style casts. It fetches its Camera through a non-generic GetComponent with a typeof and a cast, and it casts the touch position to Vector3 and the rigidbody check to bool. The script should read as idiomatic modern Unity C# with the same behaviour.

In Start, ToqueTela gets its Camera with transform.GetComponent(typeof(Camera)) and an explicit cast. Update passes Input.GetTouch(0).position, a Vector2, through a (Vector3) cast before calling AddExplosaoSimples. The raycast branch tests (bool)Hit.rigidbody. Each of these is legacy conversion noise. The generic GetComponent<Camera>() returns the same component without the cast, and is already what the raycast code uses further down. Vector2 converts to Vector3 implicitly, with z set to 0, and Unity's Object defines an implicit bool conversion that treats destroyed objects as null. So dropping these casts changes nothing.

I'm keeping the semantics exactly as they are. Only single-finger touch-down is handled, mouse input is checked separately, and hits on colliders without a rigidbody are still ignored. I'm not touching the redundant GetComponent<Camera>() call in the raycast even though cameraP is cached, because that is a separate decision. Other scripts probably get the same cleanup. A check should show that a tap or click on a rigidbody still triggers the explosion, and that a tap on a static collider does nothing.